The bank/branch master export and its re-import each spell out the fixed-width record layout as bare numbers: 4 for the bank code, 3 for the branch code, 15 for the kana name, 30 for the kanji name, 8 for the date, 139 for the filler and 1 for the record type. The same widths are repeated in the bank-record writer, the branch-record writer, the line-length check and the field slicing. If one copy is changed and another is not, the backup file and the reader stop agreeing without any warning. The layout should be defined once so every part stays in step, while the output and the parsing stay byte-for-byte the same.

Right now the form writes a backup file, and the comment near the reader says BtnUpd_Click produces it in the same layout. Each bank row is padded as follows: bank code left-padded with '0' to 4, a 3-byte blank, kana right-padded to 15, kanji right-padded to 30, the update date, then 139 spaces and CRLF. Branch rows use the same widths, except the 3 bytes hold the branch code zero-padded instead of a blank. On the read side, cntCheck adds 1, 4, 3, 15, 30, 8 and 139 to get the expected line length, which the comment gives as 200 bytes. The parse loop then calls AppUtility.CutByteToByte with start/end pairs such as i + 4 - 1 and advances i by the same literal.

The problem is duplication, not wrong behaviour. Every width appears in at least two places, spread over two methods that have to agree exactly. A change to the kana width in the writer alone would still compile and run. The old reader would then slice the wrong bytes from the backup, or reject every line on the length check. Other code in the project is being moved off inline literals in the same way. The database helper, for example, now takes its timeout, return-value parameter name, error numbers and messages from ConstClass, so this form should follow that pattern.

My plan is to have each width read a named field width from CodeConst.FLD: TYPE, BCODE, SCODE, KANA, NAME, DATE and DUMMY. If that nested class does not exist yet, I create it. I need to confirm that each value equals the literal it replaces: 1, 4, 3, 15, 30, 8 and 139. I considered computing the total line length once as a constant, but cntCheck already sums the fields one by one with a comment on each line. Keeping that sum and only swapping the literals means the check follows any future width change automatically, and the per-field comments still read naturally.

A few spots need care. In the bank record, the 3-byte blank sits where the branch code sits in a branch record, so I tie its width to SCODE rather than a separate blank width. That keeps both record kinds aligned. After the Type slice the reader uses i++, which matches only because the type field is one byte; I will leave that step alone in this pass. The update-date writing lines do not use any of these literals at the spots I am editing. I still need to check that the date is written at the width DATE describes, probably 8, or the reader's fixed 8-byte slice could drift from the writer. The reader's comment lists explicit positions (Kana 9-23, Name 24-53, Date 54-61) and mentions the 139 filler. Those values still hold, but they are now derived and will not update on their own.

Nothing outside this form needs to change for the layout, apart from making sure CodeConst.FLD is reachable from EltaTix.Form. The mapping into dtTrn's Type, BCode, SCode, Kana, Name and Date columns stays as it is, and the filler is still skipped.

A test should write a small table of banks and branches through the export path and confirm that every line is exactly 200 bytes before CRLF. It should then feed that file to the import and check that each column round-trips. Multibyte kana and kanji should be included so the byte-based padding and slicing are exercised, along with a bank code shorter than four digits to confirm the zero-fill. Comparing the new output byte-for-byte against a file produced before the change would also pin down that nothing shifted.